The nested helper that runs the chunked 3D downloads inside `Comandos` has names nobody can read. The class is called `az` and its shared-context field is `avd`, so lines like `avd.aoi.VerticesMundo` or `avd.comandos.BaixarEmBlocos` say nothing about what they hold. This makes the mesh and colour-cloud download paths hard to review and maintain. I want the class and its context field to have descriptive names that match the Portuguese naming used elsewhere, such as `ContextoBaixar3D`. Download, clipping and reuse behaviour must not change in any way.

The helper currently holds everything one 3D download needs. The `avd` field is a `ContextoBaixar3D` with `comandos`, `aoi` and `ns3d`. Next to it sit `baixarBloco`, `tmpReuso` and `chaveAoi`. `BaixarMalhaEmPedacos` starts one `BaixarEmBlocos` task per piece and waits on all of them with `Task.WhenAll`. It then reads the results in input order. Each mesh block is clipped to the AOI unless `AoiRetangular` says the AOI equals its bbox, in which case the block is used as is. `BaixarNuvemCorEmPedacos` first looks for cached cloud tiles through `TilesSobrepostos`. It reuses those that are non-empty and at most 419430400 bytes by clipping them with `RecortarLasFora`, then downloads whatever pieces are still missing. All of this works. The only problem is that `az` and `avd` tell a reader nothing.

I'll rename the class to `Baixar3D`, after the operation it performs, and the field to `contexto`, after the `ContextoBaixar3D` type it holds. I thought about going further. The three context members could be flattened into the helper, or passed as method parameters. That would change the shape of the code, though, and the construction site clearly builds the context as its own object on purpose. A plain rename keeps the review trivial: every access like `avd.aoi` becomes `contexto.aoi`, and nothing else moves.

Because `az` is declared `sealed partial`, the other partial parts must carry the new name too, or the compiler will see two unrelated classes. The declaration of the `avd` field probably lives in one of those other parts, so I need to find it and rename it there. The object initializer in `Comandos` that writes `new az { avd = new ContextoBaixar3D { ... }, ... }` has to become `new Baixar3D { contexto = ... }`. I should also search for any other reference to `az` or `avd`, including strings or `nameof`, though I don't expect reflection here. Two short names like these could also clash with an unrelated local somewhere, so I'll rename by symbol rather than by text.

Inside these two methods the rename touches several spots. It affects the `BaixarEmBlocos` calls for "modelo 3D" and "nuvem (cor)", the `AoiRetangular` check, and the `RecortarDxfMeshFora` and `RecortarLasFora` calls. It also affects the `TilesSobrepostos` lookup that reads `ns3d`. The temp file names built from `chaveAoi`, `ri` and `corSeq` must stay exactly as they are. So must the comments and the warning text passed to `Ed.WriteMessage`.

As for edge cases, behaviour should be identical by construction, but some paths deserve a check. When mesh clipping throws, `aBase` is set to null and the warning is printed. When `RecortarLasFora` returns null, the whole downloaded cloud file is kept. A cached tile that is empty or over the size limit is not reused, and its area is downloaded again. None of these paths depend on the names, but they are the ones most likely to break if a reference is updated wrongly. A clean build of the whole project, including every partial part, is therefore the main gate.

A test should confirm the following. The mesh result list keeps the input piece order even though downloads run concurrently. A rectangular AOI skips clipping and returns the block path unchanged. A null clip result falls back to the original cloud file path. A cached cloud tile over 419430400 bytes is not reused. If no such tests exist, a smoke run of a 3D download over a small non-rectangular AOI should give the same files as before.